The airport selection tree code is hard to read. The methods that fill the tree, fill a country when it expands, and search for an airport use names like `cc`, `tn1`, `tn2`, `cnt`, `ff` and `cs`, so it is hard to tell country nodes from airport nodes or the search text from the node text. There are also locals and an import that nothing uses. I want the code to say what it works with, and the leftovers gone, so the next fix to this dialog is easier. Tree contents, checking, lazy loading and search must behave exactly as they do now.

The dialog builds a two-level tree in `tvICAO`. Countries are at the top, and airports sit under them with their ICAO in `Tag`. There are two ways to fill it. One walks a copy of `Airports.airportList.Values` and opens a new country node each time the lowercased country differs from the previous record. The other adds only country nodes, each with a "--- Loading ---" placeholder, then sorts them. `FillExpandedTreeNode` swaps the placeholder for real airports on first expand and passes the country's check state down. The search loop builds each airport's display text, finds the country through `GetCountryLevel`, fills it, and selects the first child whose text contains the search string.

None of this is broken. The trouble is that everything is named `cc`, `tn1`, `tn2`, `cnt`, `ff` or `cs`. `tn1` is a country node in the fill methods, an airport node in the search loop, and an airport node again in the OK handler in the other file. That reuse is what makes the code hard to follow. I'll use `airports` for the copied array, `countryNode` and `airportNode` for tree nodes, `country` for the country string, `searchText` for the lowered find text, and `airportText` for the built display string. With these names, the comment about keeping the search text format in step with `FillExpandedTreeNode` reads as a plain statement about two strings.

There is also some dead code. The eager fill method declares a `countries` list it never uses. The lazy method builds its own `countries` list, which it does use, but it also copies the airport values into an array it never reads. Both of those go. In the other file, which does the same eager fill, the unused `countries` list goes too, along with the `System.Drawing.Drawing2D` import. Before I drop that import I'll make sure nothing in the file needs it, and a compile will confirm it.

I'm holding back from reshaping the logic. Merging the repeated "copy values into an array, then loop by index" pattern, or sharing the display-string builder between the fill and search paths, would be reasonable. But this pass should change nothing about behaviour. The country comparisons keep their mix of `ToLower()` and `ToLower().Trim()` exactly as they are. The one small change is in the node match, where `ff.ToLower()` becomes plain `searchText`. The value was already lowered when it was read from `tbFind.Text`, so lowering it again should be a no-op.

The other file needs the same names in its copy of the fill loop and in the OK handler, which collects checked second-level nodes into `selArrICAOs`. Both files use the same words for the same things, which keeps the two dialogs easy to read side by side. The variable `tnCountry` in the search loop keeps its name. It is already clear enough, and renaming it would add churn for no gain.

A test should check that behaviour is unchanged. The eager fill should produce the same country and airport nodes, with the same text and tags. Expanding a lazily loaded country should replace the placeholder only once, and a country checked before its first expand should pass that check to every airport. A search should select the same airport node it selected before, including when its country has never been expanded. Typing mixed-case search text should still match, because only the already lowered value is compared.